The voyage reporting data contract now carries six more identifiers: the vessel, the sea position activity, the position list, the position list activity type, the DVR and the PLK event verification status. The voyage reporting view model base does not expose them yet. Screens and commands bound to that view model cannot read or edit these values, and editing them would not mark the record dirty. The base view model should surface all six as bindable properties. They should behave like the existing fields: change notification, and dirty tracking so that changes are saved.

The view model base for voyage reporting wraps an `Entity` and already exposes many of its fields as properties. They all follow one shape. The getter returns the entity's value, or the type default when `Entity` is null. The setter does nothing without an entity. Otherwise it writes the value only if it differs, calls `AddConditionalIsDirty()` when it does, and raises `RaisePropertyChanged` either way. The contract class has gained `VesselId`, `SeaPostionActivityId`, `PositionListId`, `PositionListActivityType`, `DvrId` and `PlkIdEventVerificationStatus`, all as `DataMember` strings. None of them reach the view layer yet.

I'm adding six string properties at the end of the class, copying the existing pattern exactly. Binding to `Entity` directly from XAML is the other route the code suggests. It would skip both dirty tracking and property-change notification, and it would break consistency with every other field in the class. `SeaPostionActivityId` keeps the contract's spelling. Renaming it only in the view model would split the names between layers for no gain.

The null-entity case needs the same handling as elsewhere: the getter returns null and the setter is a no-op. Setting the same value again must not call `AddConditionalIsDirty`, but it still raises the change notification, as the existing setters do. The `object.Equals` comparison treats null and an empty string as different, so switching between them marks the record dirty. That matches the other string properties.

Nothing else in this class has to change. The contract side is already updated. Whether the service layer actually fills and saves these fields still needs a look, and so do any derived view models or views that should bind them. The EnvironmentManager model's emission and percent fields are moving from decimal to float at the same time; that is unrelated to these properties. Tests should cover three things for each property. A new value updates the entity and marks the record dirty. An equal value leaves dirty state alone but still notifies. A null `Entity` returns null and ignores sets.